The play tests still have to type scene values by hand before they can exercise growth features. Examples are a forge slot's rank, a talent's number, a skill slot's number, a mercenary's number and whether mercenary 0 is open. Play's built scene does not give each element its own number the way the game's scene does, so tests patch it up first. That hides real wiring problems and makes each test describe a scene that is not the game's. The tests should run against a scene that already holds these values, and drive the forge with real taps.

Right now the growth tests in this file build the state they need by typing it into the scene. The bonus test picks Craft_Slot_Weapon.1 and calls its OnPress. It seeds "Points_skill_0_0" and expects "bonus_0_0_0", which only line up because that slot's type and rank are left at zero. The talent test types NumberTalant 2 on Talants_List.1. The skill test types Number_Slot 5 on Slots_Panel.4. The mercenary test types is_open on AllMercenary.0 and NumberUnit on AllMercenary.1. The long flow test types CurrentRank_ItemCraft 1 on a craft slot before pressing it. None of this is something a player does. It is the test standing in for a scene that is missing each element's own number.

The cause is in how play fills its scene. It makes enough components, but it does not number each element as the game's scene does. It also does not make fields of different classes that name the same object point at one object. The player's equipment and a mercenary's slots are one example, and Monter_Click_Button and Monster_Click_Button are another. I am giving the scene builder a numbering step and a join step, plus fixed counts for lists whose size no index reveals. With that, the tests can drop their typed values and ask the scene as it stands.

Once the scene numbers the forge, the first weapon slot is Craft_Slot_Weapon_0, weapon type 8, rank 1. So the bonus test seeds "Points_skill_8_1", and the prefs key it checks becomes "bonus_0_8_1". Its Show paths move from Craft_Slot_Weapon.1 to Craft_Slot_Weapon.0. Instead of calling OnPress I use "tap Craft_Slot_Weapon_0", so the press goes through the same input path a player's tap does. The flow test gets the same treatment, and BeginCraft is called on slot 0. The talent and mercenary tests simply lose their type lines, and the skill test loses its Number_Slot line. They keep asserting the same outcomes, such as "talant_2" for Talants_List.1 and "name_Merc_1" for mercenary 1. That is the point: those results now have to come from the scene's own numbers. I could instead keep typing and only fix the index, which is less work. But then a wrong numbering in the builder would never surface, and the typed values would still need care whenever the scene changes.

Some typed values stay. Skill_Control's Time_Active_Skill, Timer_Restore_Skill and the slot's Mana_cost are game tuning that the test deliberately shortens, not scene layout, so they remain. The bonus test's check that UpgradeBonus_7 leaves Bonus.6 at 0 and shows the black button is unchanged. It still pins the refusal without a point, only on slot 0.

Other test files need the same cleanup. The forge tests should pick rank one by tapping slot 0. Their weapon helper should stop typing the warehouse slot id, the craft type and the mercenary 0 equipment alias. The tutorial should tap the slot too. The tutorial's assertion on the joined click button now expects the object's name Monster_Click_Button.

New tests should pin down what numbering and joining must guarantee. An equipped weapon and a talent level should come back after restart in exactly their own places, and in no neighbouring slot or unit. Paging through all mercenaries should wrap from the last back to 0 and from 0 to 24. The back key should open and close the exit window.